The test harness that lays out a throwaway install copies only the `www` folder from the build output. The build now places the remote-assist helper in a `remote` folder, and it is missing from test installs. Tests should see the same `remote` folder a real install has. They can then check remote assist against the real helper rather than a faked file.

Today the setup routine creates `root`, copies a fixed list of binaries from `bin` if present, then creates `root/www` and copies every file from `bin/www` into it. Nothing else is carried over. The build now drops the remote-assist helper into `bin/remote`, so a test install has no helper. The window test of J26 currently fakes one by writing a stub `ZalviZoHost.exe` into `remote/` and deleting it afterwards. I want the test install to mirror the real one instead.

The simplest approach is to loop over both subfolder names, `www` and `remote`, doing the same create-and-copy for each, rather than duplicating the block. I copy files flat, as before, with no recursion. `Directory.GetFiles` on `bin/remote` throws if the build did not produce that folder, which is probably acceptable since the build is expected to emit it. The J26 test then expects `tamper` straight away and drops its `no_exe` step and the stub file.